When a second single-player match ends, its results screen shows reward marks stacked beside the marks left over from the first match. Each single match's results should show exactly one set of reward marks, however many matches have been played in the session.

The existing single-mode test plays one match, waits for Menus.MatchEnded, checks the food-eaten percentage and the singleResultText label, then goes to the reward screen and collects coins. It never plays a second match, so reward marks that pile up across matches would go unnoticed. The duplication probably comes from the results view instantiating UISingleGMRewardElement objects on each show without clearing the earlier ones. I still need to look at the UI code to confirm where that happens before deciding on the fix.

For the test, I count the UISingleGMRewardElement instances right after the first match ends. Then, after collecting the reward, I call BackToMenu, Play, and wait for MatchEnded again. The count must be equal, not merely nonzero, because "equal" is what pins down that nothing accumulates. Using the first match's count as the baseline, instead of a hard-coded number, keeps the test valid if the reward tiers change.